The field descriptions for the VirtualApp data contract report its four enum properties (source, version, operationType, replicationType) as plain integers. Other contracts, such as the plan add-ons and plan snap info types, report their enums as strings. The field-id layer therefore sees the same kind of value under different wire types depending on which contract it reads. Enum fields should be reported as enums, the same way in every contract, in both the per-id lookup and the full field list. Then generic code can recognise and handle enums without special cases for each type.

Today VirtualApp describes itself to the field-id layer through two overrides, getFieldDef and getAllFields. Each builds Fdef entries from a name, a PrimitiveType, the numeric id and two flags. The fourth argument marks list fields and the fifth marks enum fields. For source (9463835), version (16063704), operationType (8113473) and replicationType (11748646), the type passed is PrimitiveType.INT and the last flag is true. The doc comment and the inline comments say this outright: these are enums "typed INT". The source property comment says it is "reported to the field-id layer as INT with the enum marker set".

The problem is that the wire type is not a reliable signal for enums. In this class an enum looks like an INT. In PlanAddons, snapStatus is STRING_TYPE with the enum flag, and in PlanSnapInfo, fallenBehindAction is too. Any consumer that switches on the PrimitiveType probably has to consult the extra flag as well and guess the underlying representation. That is the inconsistency to remove. PrimitiveType has an Enum member, and the sibling contracts are moving their enum fields to it, so VirtualApp should do the same.

One option is to leave INT in place and tell consumers to rely only on the fifth flag. That keeps two different encodings of one idea alive across contracts, and it keeps the misleading type. Changing the type to PrimitiveType.Enum and keeping the flag true is the smaller, clearer step. It also stays compatible with anything that already reads the flag. I keep the ids, names, list flags and the order of getAllFields exactly as they are. Only the type argument of the four enum entries changes, plus the comments that describe them. The doc comment on getFieldDef becomes "the fifth is true exactly for the four enum fields", with no mention of INT.

The class declaration changes at the same time. VirtualApp currently derives from global::XmlManagedMsg.CSMessageBase, and the sibling contracts are switching to an unqualified CSMessageBase, so I follow that. Which type the unqualified name binds to within ApiDataContract still needs a look. If it is a new intermediate base, it must still supply the abstract getFieldDef and getAllFields that these overrides target. Otherwise the overrides will not compile.

Edge cases: both methods must agree, since a mismatch between the per-id switch and the list would be a hard bug to find. I update all four entries in each. The switch groups ids by fieldId%10. Only the constructor arguments change, so each entry stays in the same bucket and an unknown id still returns null. Non-enum fields such as the BOOL, STRING and CMessage entries keep their types. The six list fields keep their true fourth flag. Consumers that compared the type to INT to decide how to read these values will now see Enum instead, so those call sites probably need to handle Enum. That needs checking across the rest of the project.

A test should call getFieldDef with each of the four enum ids and assert PrimitiveType.Enum with the enum flag true and the list flag false. It should check that getAllFields returns entries equal to getFieldDef for every id. It should also confirm that exactly four entries carry the enum flag and all of them use Enum, while some BOOL and CMessage field keeps its type. The same checks apply to PlanAddons and PlanSnapInfo for their enum fields.